The video reorder buffer delay changes at runtime: it is set at setup, lowered or raised by adaptive jitter, and forced to 200 ms on transport fallback. Nothing outside the video stream records the delay currently in effect. Other parts of the service need to read the live value reliably from any thread.

Today the delay is pushed into the stream and logged, but nothing else keeps it. The buffer is created with `AddBuffer` at 80 ms in adaptive mode or 200 ms otherwise. The adaptive path calls `UpdateBufferTimeout(decision.DelayMs)` only when `decision.Changed` is true. The transport fallback sets it to 200 ms and also clears `VideoRtx`. Code that wants the current delay, such as stats, probably, has no safe place to read it. I'll keep it in an int field, `_videoReorderDelayMs`, and update it with `Volatile.Write` at each of these three points, right after the stream call. Readers on other threads can then use `Volatile.Read` without taking a lock. Querying the stream object instead would break whenever `pc.VideoStream` is null.

In the adaptive path the write happens only after the early return for `!decision.Changed`, so an unchanged decision leaves the field alone. In setup I write the value even when `VideoStream` is null. Whether it should also be reset on teardown still needs a look. Tests should check that the field reads 80 or 200 after setup, follows `decision.DelayMs` after an adaptive change, and reads 200 after fallback.